The system admin pages use unclear local variable names such as obj2, set and rowArray in the department tree builder and the ViewState-backed properties. They should get consistent, descriptive names so the pages are easier to read and maintain. Behaviour must not change.

In this page, the method that builds the department tree loads t_system_department into a DataSet named set. It then selects child rows by parent_id, sorted by sort_id, into rowArray and loops over them. The flag property reads ViewState["flag"] into obj2 and returns "0" when that is null. None of these names say what the value holds. I am applying one convention across the sys pages: ds for the dataset, drrSub for the filtered child rows, and obj for a value fetched from ViewState or Session.

This is a pure rename. The SQL, filter expression, sort key, null default and cast stay exactly as they are. The only risk is a name clash or a missed reference inside the same scope. I still need to check that no other local or member in these methods is already called ds, drrSub or obj. A regression check should confirm the tree still nests and orders departments the same way, and that the flag defaults to "0".